The time-domain panel no longer builds. The licence-option logic that gates the bearing features now lives in a different namespace, so the panel's checks of `p_BearingDatabaseOption` do not resolve. The report business logic is also now reached through a different type path, so its static import fails. The file also imports namespaces it no longer needs. I want the panel to compile again and to behave exactly as before: bearing lookup, the bearing menu and saved bearing cursors stay available only with the bearing database option. This matters because the panel is part of the main analysis UI.

The panel checks `Base_Classes.License.LicenseLogic.p_BearingDatabaseOption` in three places. The first decides whether to fetch the bearing by `BearingFaultFreqID` through `BearingBusinessLogic.GetBearing`. The second decides whether to walk `tsBearing.DropDownItems`. The third decides whether to load the saved `Bearing_TWF` graph cursor from the domain graph. All three use a partial name, `Base_Classes...`. That works only because the code sits inside the `UltraWave_Suite` namespace, so the name binds to `UltraWave_Suite.Base_Classes`. The license class has moved under `CheckInstall.Base_Classes.License`, so the partial name now points at a namespace that no longer contains it.

I will write the full `CheckInstall.Base_Classes.License.LicenseLogic` path at each of the three checks. Adding a `using CheckInstall...` would not help. A partial name like `Base_Classes.License` resolves against the enclosing namespaces first, so it would probably still bind to `UltraWave_Suite.Base_Classes` and either fail or be ambiguous. Writing the full path also matches how the node and category editors are being updated alongside this file, which keeps the call sites consistent. The conditions stay exactly the same, with no negation added or dropped. The bearing gating therefore does not change in meaning.

The static import of the report logic changes from `UltraWave_Suite.Reports.ReportBusinessLogic.ReportBusinessLogic` to `UltraWave_Suite.Reports.ReportBusinessLogic`. I also drop the plain `using UltraWave_Suite.Reports.ReportBusinessLogic`, since that path is now a type, not a namespace. I am also removing the imports of `Error_LogFile_Dump`, `FreqDomainPanel`, `Safety_And_Security` and `Audio`. I still need to confirm that nothing else in this file relies on a type from those namespaces, such as an error-dump helper or an audio player. If something does, the build will report it, and I will qualify that reference instead of restoring the import. Any members this file pulls in through the static report import also need a look, to confirm they still resolve on the new type.

For verification, the main check is that the project compiles. Beyond that, a test should pin the behaviour on both sides of the option. With the option on, opening a measurement that has a `BearingFaultFreqID` sets `m_bearing` and loads the saved bearing cursor. With the option off, `m_bearing` is not fetched and bearing cursors left over from a previous measurement are cleared, as the existing comment describes.